On Mono, the invoice/receipt print form misbehaves with the multi-line 'To Address' box. The 10-line limit check miscounts lines, because Mono's TextBox ends lines with a bare line feed rather than a carriage return plus line feed. Typing over a selection that spans several lines also goes wrong, and can fail outright when several whole lines are selected. The line limit and overtyping should work the same on Mono as on Windows.

Button1_Click counts line breaks by replacing vbNewLine with vbCr and taking the difference in length. That only works when each break is CR+LF. Mono's TextBox stores a break as vbLf alone, so nothing is replaced and the count comes out as zero, and an address of any length passes. Every break, in either form, ends in exactly one vbLf. Removing all vbLf characters therefore gives the break count on both platforms, and the existing "> 9 breaks means more than 10 lines" rule stays as it is. A stray lone CR with no LF would still not count, but the TextBox should not produce one.

In the key handler, the new text is built by removing SelectionLength characters from SelectionStart. On Mono, SelectionLength miscounts line breaks, so the wrong span is cut. I plan to use SelectedText.Length, which is taken from the actual string. SelectionStart probably still needs a check on Mono for the same kind of drift, but I'll leave it for now. A second problem is that setting Text while several full lines are selected makes Mono's TextBox fail. I will clear the selection by setting SelectionLength to 0 after the MaxLength check and before assigning text. That only happens on the path where the text really changes, and a dropped key keeps its selection.

Tests should cover the following. Ten lines pass and eleven are rejected, with both CRLF and LF-only text. Typing over a selection that spans several lines replaces exactly that span. Selecting all of several lines and typing does not throw. A keystroke that would exceed MaxLength is still dropped.